The door-reader window code is hard to follow. Its names still refer to checkboxes when the controls are radio buttons. It builds setting keys out of a throwaway variable. It keeps a counter that nothing ever reads, and it has an extra local that only ever holds true. A sibling window also has a stray doubled semicolon. I want this cleaned up so the names describe what the code really handles. Behaviour must stay exactly the same: the same settings keys, the same order of reads and writes, and the same bytes produced.

The window loads the names for doors 1 to 16 from the setting keys "Door 1" to "Door 16". It passes each name to UpdateDoorControl along with a local isActive that is always true. UpdateDoorControl looks up the LblTuerN label and the radDoorNYes control. The control is a RadioButton, yet the variable holding it is called chkDoor. In Button_Click the same pattern repeats. A variable named checkbox holds a RadioButton, the helper SetCheckboxState writes IsChecked on a RadioButton, and the key is put together from a local tuer set to "Door". There is also a counter j that is incremented for every checked door and never read. None of this is a bug. It just misleads whoever reads the code next.

I'll rename chkDoor and checkbox to radDoor and radioButton, and SetCheckboxState to SetRadioButtonState. The key will be interpolated directly as "Door {i}", which keeps the string identical. The stored value becomes doorName, since it is a door name and not a key. I'll drop j and pass true straight to UpdateDoorControl. The comment that mentions SetCheckboxState has to follow the rename. Otherwise it points at a method that no longer exists. I'm not adding a checkbox-vs-radio abstraction or changing the control type, because that would touch the XAML and the behaviour.

Order matters in the loop. IsChecked has to be read before SetRadioButtonState overwrites the button, so that sequence stays as it is. UpdateBytes still gets the same door index cast to byte and fills the first slot holding 255. If someone reached the private helpers by their old name, the rename would break that. A project-wide search for SetCheckboxState is probably enough to rule it out. In the other window there is a doubled semicolon after SR.Nur_anzeigen, and I'll remove it while I'm tidying.

A test should show that the byte array after Button_Click is unchanged for a mix of checked and unchecked doors, including doors with blank names. It should also show that each radio button ends up checked exactly when its door name is not blank.